Creating a NotificationManager right now also builds a RadDesktopAlertManager on the spot. Code that only builds objects holding the notification manager should not need a UI toolkit alert manager until an alert is actually shown, and the manager should belong to the thread that shows alerts.

Today NotificationManager builds its RadDesktopAlertManager in a readonly field initializer. So the Telerik manager comes into being on whatever thread constructs the NotificationManager, even if no alert is ever shown. Code that wires up view models on a non-UI thread, or under a runtime where the WPF pieces don't behave, probably pays for or breaks on that construction. The new tests that build the list's services and view models suggest this is such a case, though that path still needs a look.

I'll make the field non-readonly, leave it null at first, and create the manager on first use inside the show method with a null-coalescing assignment. That way it is created on the UI thread that shows the first alert. There is no locking. That is acceptable if alerts only ever come from one UI thread, but it is worth noting in a comment. A test should check that constructing NotificationManager off the UI thread no longer touches RadDesktopAlertManager.